The accept-operation lifecycle test only covers a plain goods receipt of one item. It never exercises the case where a supplier invoice also carries a service, such as delivery, that should be spread onto the goods as an invoice expense. So nothing checks that expense sharing, posting and the invoice summary work together. The lifecycle test should instead receive goods plus a delivery charge marked as invoice expense. It should confirm that stock still counts only the goods, that the invoice summary reports the expense separately, and that the operation amount includes it.

Today the B6 test calls the Accept helper with an item, quantity 10 and price 2, checks that stock is 10, and later checks that the reloaded operation amount is 20. Everything after that stays as it is: listing, seller code, comment update, price reset and delete. The helper hides how the operation is built, so it cannot attach a second line flagged as an invoice expense. I therefore build the AcceptOperation inline in this test. I create a Service named "Delivery", register the supplier with NewSupplier under "206033754" (the seller code the list assertion already expects), and fill the item table from GetDataTableItems.

I add the two rows the way a grid does. Each row goes into the table first and gets its fields afterwards, so the class assigns the numbering itself. Otherwise the test would bypass the path real users take. The goods row is 10 × 2 and the delivery row is 1 × 11.8 with "Is invoice expense" true, both at VATRate 18. After that I call CopyOperationItemsToInvoiceExpensesItemsTable, ExpenseCostSharing and CreateTransactionEntries before Update, in the order the UI would probably follow.

For the assertions, stock must still be 10. If the delivery service added stock, that would mean expense lines are being posted as goods. I read the first row of InvoiceItemsAndExpenses for the new id and compare invoice amount, expense and actual amount as one joined string, "16.95 10 26.95". These figures look like VAT-exclusive values of the entered prices, so the comparison also pins down how rounding and formatting come out. One string keeps a failure message readable. The reloaded amount becomes 31.8, the sum of both lines.

The remaining steps of the lifecycle run unchanged, so the reset-prices event and delete now also run against an operation that has expense lines. That is useful coverage in itself. I give the test a new name that says it includes an invoice expense, and a short comment explaining the scenario. Whether other tests still use the Accept helper needs a look before I decide to keep it.